The end-to-end physical operations test no longer reflects how claimed jobs behave. After an engineer claims the "Return to Main" job, the open job keeps the GP9 tied up. The later steps need that locomotive free: the freight read and the direct-path run-to that should drive it towards Main. The schedule read also picks up a run for the job, so expecting exactly one run is now wrong. The test should release the locomotive in a realistic way and still check that the run-to is listed, moving, and applying speed step 20.

The test claims a job and checks that the engineer row reads ("Return to Main", "ready", 1). It then goes straight on to the industry and freight reads, the hosted-turnout checks, and the schedule section. In that section it first expects a start to fail with native_physical_schedule_unknown, then issues a run-to for the GP9. Finally it polls ReadPhysicalScheduleAsync until the applied speed step reaches 20, taking the run with Runs.SingleOrDefault(). That polling logic assumes the run-to is the only schedule run and that nothing else holds the GP9. Neither assumption still holds. An open job probably owns its locomotive through a schedule run, so the freight read and the run-to meet a busy GP9. SingleOrDefault would also either see two rows or pick the wrong one.

I don't want to drop the claim or reorder the test around it, because the claim assertions are useful coverage. The cleanest fix is the user-level action: cancel the job through the same Command helper right after the claim, and assert that the cancel succeeds. This frees the GP9 for everything downstream. It also exercises cancel as a side benefit. A comment at the cancel should say why it is there, so nobody removes it as noise.

Cancelling does not necessarily remove the job's run from the schedule read. It probably stays listed with status "cancelled". So the poll should select the single run whose Status is not "cancelled", rather than the only run. I considered matching on the run-to's train or schedule id instead. The job's run is probably for the same GP9, though, so filtering out cancelled rows says exactly what I mean and stays robust. SingleOrDefault with that predicate still catches an unexpected second live run, because it would throw. The final assertion stays the same: the run is ("moving", Main, 20).

The comment before the start check says the layout authors no schedule. That is no longer accurate, since "Return to Main" is evidently a named schedule. The check itself still stands, because the start request carries a schedule the layout does not author. I'll reword the comment to say that, and update the comment above the polling loop to mention the cancelled job's run listed beside it. What the test should pin down: claim then cancel succeeds, the run-to is accepted with DirectPathScheduleId, and exactly one non-cancelled run reaches "moving" towards Main at speed step 20 within the deadline.